The menu test clicks a gameplay mode button and checks that the mode is set, but it never checks the tooltip. Pointing at the mode text should show that mode's description in the menu's info popup. Nothing tests this today, so a missing or wrong description would go unnoticed.

Today the test clicks "NewbieModeButton", waits five frames and asserts the mode through assertMode. After that it checks that the three mode buttons are switched off while the arrows stay on. Hovering is never exercised. The menu shows the chosen mode's description in a LobbyInfoPopup when the pointer rests on the "GameplayModeText" child, so I want a check that the text is really there. I'll move the pointer to that child's transform position and wait 60 frames, probably long enough for the popup's hover delay and fade-in. Then I'll read the first TMP_Text under the found LobbyInfoPopup and compare it with "Newbie mode: more time to earn three stars."

Comparing the exact string ties the test to the newbie mode's wording, which is the point. Reading index 0 assumes the description is the popup's first text component, so that needs a look if it fails. Before the button checks run, I'll move the pointer to (0, -4.5, 0), away from the mode text. That way the hover should not get in the way of the later clicks or state checks.